The handcraft invoice list (cm.rm.frmHandcraftInvoice) can create invoices from fees picked in its fee selection dialog, either one invoice per payer and currency or several fees merged into one invoice. Neither path is covered by a regression test. We need tests that drive these flows the way a user does and check what ends up stored. That means the invoice headers with their numbering, type, amount and payer, the linked invoice lines, the fee rows marked as invoiced or made out, and the refreshed list. Billing is core behaviour, and silent breakage here would go unnoticed.

The test class already opens forms through helpers such as OpenAnsweringOk, Click, ClickAndPaint, Enter, Table, Stored, Column and SortedColumn, and it checks messages through HostFixture.Messages. What it lacks is anything that exercises the fee-selection path of frmHandcraftInvoice. On the list form, btnSelectFee opens a selection dialog modally. That means the test cannot just open it and keep going, because the Click call blocks until the dialog closes.

HostFixture.OnNextShown is the way to handle a modal dialog here. I register a callback and then click the button. Inside the callback I enter the bill of lading into txtBlNo, run btnQuery, and tick IsSelected on every row of T_CO_FEEDTL in dsFreightList1. Then I run the scenario-specific action and close the dialog. Both tests need this same sequence, so I am putting it in a small static helper, FromSelectedFees, that takes the action as a delegate. Writing the sequence out twice would be easy to get wrong. I tick the rows straight in the dataset rather than clicking checkboxes in the grid. That is probably the simplest reliable route, but the dialog has to read IsSelected from that table, and I still need to confirm it does.

The first scenario uses btnInvoice on bill COSU6261109940. I expect one message, "PB00001", and invoices grouped by payer and currency: CNY 900 for C0003 and USD 1800 for C0001. Each should have an INVOICE_NO starting with "INV" and INVOICE_TYPE "1". The USD invoice should carry the BAF and OF lines. Fee 79942 should point at the CNY invoice's number. Finally the list's dsInvoice1 should show exactly the new invoice numbers. I sort both sides before comparing so row order cannot make the test flaky.

The second scenario uses btncombination followed by btnSave on bill COSU6261109941. It should produce no messages and exactly one invoice for 750, with DOC and OF lines. Fee 79943 should have MAKEOUT_AMT 700, IS_MAKEOUT "Y", INVOICEMADE "1" and the new INVOICE_NO. MAKEOUT_AMT may come back as a decimal with trailing zeros, so I compare only the integer part as a string to keep the check free of formatting details. The refreshed list should contain that single invoice number.

These assertions depend on seed data that doesn't exist yet. The test database setup needs the two bills of lading, fee rows such as 79942 and 79943, payers and currencies that split the way the test expects, and whatever number sequence yields the "INV" prefix. Those fixtures have to be added or checked in the data scripts, or the tests will fail for reasons unrelated to the feature. Depending on how the fixture isolates data, the invoices these tests create may also need cleaning up between runs. I'm making each bill distinct per test to limit interference.

What the tests should pin down is the grouping rule of one invoice per payer and currency, the amount totals, that invoice lines link to their header, that fees carry back the invoice number and make-out state, and that the list form refreshes to show exactly the invoices just created. The message expectations matter too: one PB00001 notice in the first flow and none in the second. An unexpected prompt would show the flows behaving differently from what is intended.